When the message list is bound to a page that no longer exists, for example after messages are deleted or a search narrows the results, the grid jumps back to page 1 but shows no rows. It should show the real first-page messages, including for the approval folder.

Right now I fetch rows for `pageNum` through either `GetApprovalMsgDt` (when `folderID` is 1011) or `GetUserMsgDt`. Further down, the grid is reset to its first page when `pageNum` exceeds `Math.Ceiling(gridRetr.ItemCount / grdMsg.PageSize)`. The table it binds still holds whatever the out-of-range page returned, which is probably nothing. So the pager says page 1 while the rows are empty. The same pattern appears in the other message, search, document, address book and audit grids, and they all need the same correction.

I will refetch page 1 with the same filter, search text and ordering, using the same branch on folder 1011. The check must happen before the status-description column is added to `dt`. A fresh table does not have that column yet. Refetching after the add would drop it, and adding it twice would throw. I am leaving the existing reset in place.

With zero items the ceiling is 0, so page 1 also triggers a refetch. That costs one extra query and the result is still empty.

A test should delete enough messages that the current page falls past the end. It should then check that page 1's rows appear with the description column filled, in both the normal folders and the approval folder.